The club's tax computation mixes up post-1955 short-term and long-term capital gain distributions. The local variable named for long-term gains is loaded from the short-term distribution account, and the one named for short-term gains is loaded from the long-term account. This can misreport gains on the partnership return. Each total should be tied to the matching category. The unclear names for the federal return objects should also be made readable.

The method loads a C1065 and a CSchedD, then pulls distribution totals by TAccount code. For the post-1955 distributions, dDNTLTCG is assigned from DIST_US_STCG_POST_55 and dDNTSTCG from DIST_US_LTCG_POST_55. The names say long-term and short-term, but the sources are the other way around. Wherever those variables are used later, short-term amounts probably end up on long-term lines and the reverse. The fix is to assign each variable from the account its name describes. I'd rather do that than rename the variables and leave the assignments alone, because the names are what readers and later code expect. I still need to check the downstream uses to confirm they read dDNTSTCG and dDNTLTCG by the meaning of their names.

I'm also renaming the mcheturn and mcheturnSchedD locals to federalReturn and federalSchedD, since their current names are unclear. Every later reference in the method has to follow that rename. A test should give the two post-1955 distribution accounts different nonzero totals and check that each one lands in the correct short-term or long-term figure. It should also check that the older STCG and LTCG totals are unaffected.